The ValvaRia database layer no longer builds against the current core and data libraries. Error-severity values such as Critical and Exception have been renamed, and some namespaces have moved or gone away. The code must compile again without changing which errors it reports.

In this file's error-generation switch, case 4 ("Cannot dispose the open database!") sets severity to ExceptionSeverity.Critical, which no longer exists. The matching member is now CriticalError, so I map it one-to-one and keep the message key and text as they are. The same rename hits the UserDatabase counterpart, where the default severity of Exception becomes Error. The file also needs TORLATIX.ValvaRia.Data imported next to Data.EF, probably because a type it uses now lives in that namespace. I'm adding the using rather than fully qualifying each reference, since that is how the rest of the file handles imports.

This is a compile fix, so I avoid behavioural changes. Elsewhere I drop stale usings (DBF, Acc, Extensions, BusinessConstants). AutoNaming is now a static class and needs "using static". EntityState is ambiguous with System.Data, so I alias it. A test should confirm that GenerateError for code 4 still yields the same text with CriticalError severity.